In the character movement script, the random value that picks a new heading is held in a local variable named `ske` in three places. The name says nothing about what it does, so anyone reading the turning logic has to work out its purpose from the branches that follow. I want it renamed to something descriptive, with behaviour left exactly as it is.

The variable `ske` is declared three times as a local. In the setup code it takes a value from Random.Range(0,4), and the branches rotate `my` by +90, -90 or +180 degrees on the y axis, or keep the current heading. Inside the firing block after `fireing` is reset, and again when the forward Physics.Raycast hits something within 5 units, it takes a value from Random.Range(0,2), and a value of 0 turns the character by +90. Each of the three is its own local in a separate block, so they don't clash. Renaming all three to `turn` makes each branch read as "which way to turn". I'm only doing the rename. I'm not pulling the duplicated rotation code into a helper or changing the ranges, because the goal is readability with identical behaviour.

The rename stays inside the file, since these are locals. I need to catch every comparison. Any missed `ske` would fail to compile, so the compiler covers that. I should check that `turn` isn't already a field or a local in these scopes, because a C# local that reuses a name in an enclosing scope is an error. No new test is needed, but a quick play check should show the same turning pattern as before.